Nothing checks that part-paying a pending supplier purchase leaves the supplier owed the unpaid rest. If that balance goes wrong, supplier debts are misreported. We want a client API test proving that after a partial cash payment the supplier's balance equals what is still owed.

The client API tests already cover payments such as an expense charged from an account. No test pays a supplier for a purchase that is only partly settled. I will build that path from scratch. I save a new supplier with a unique name and refresh the supplier repository before building the purchase. The `Purchase` constructor takes the supplier from `SupplierApiRepository.AllById`, and that cache is probably filled only by a refresh, not by a save. I then add 50 of a fresh Flour stock item to the cart, record the purchase through the session, and pay 200 from the Cash account via `PaymentRouter.PayAsync`.

The test should check two things. First, the payment succeeds, with `paid.Response` as the failure message so any server error shows. Second, the supplier's `CurrentBalance` is 300. I read that balance with `RetrieveAsync` rather than from the cache, so it reflects what the server stored. The 300 assumes the purchase total comes to 500 from the stock helper's pricing, which I still need to confirm. Full payment and overpayment stay for other tests.